Two bugs. First, if the options menu is closed some other way, such as the back key, the options button falls out of step: the next press does nothing visible instead of reopening the menu. Second, when no frame-rate limiter is set, the performance monitor has no real target. Antialiasing should stay on when frames are fast and turn off only when they are slow, judged against thirty frames per second. I need tests covering both.

Right now `showMenu` in `displayOptionsMenu` flips its own cached `optionMenu` flag and applies that to `menu`. Anything else that hides the menu leaves the flag stale. Pressing Escape probably goes through `panZoomHandler`, which is why the test needs a background object carrying one. After that, the next `showMenu` computes "closed" and calls `SetActive(false)` on an already hidden menu, so the player has to tap twice. I could have other closers reset the button's flag, but basing the toggle on `menu.activeSelf` fixes it in one place for every caller. In the existing test I keep the plain open/close sequence. I extend it to open the menu, hold Escape for a frame, assert it is hidden, then assert one press reopens it.

`PerformanceMonitor.Start` sets `targetLatency` to 0. If no limiter supplies a target, every frame counts as over budget, and antialiasing gets switched off even when the game runs fast. Defaulting to `1f / defaultFrameRate` gives a sensible baseline, which the test name takes to mean thirty per second. The new test builds a main camera with `Camera`, `Antialiasing` and `PerformanceMonitor` and no limiter. It runs thirty frames at 0.001 s and expects antialiasing to stay enabled, then thirty at 0.05 s and expects it off. That pins down both sides of the default target rather than just the slow case.